The screen dump in the Host console lists each screen's labels, bars and clickable buttons. It leaves out item slots, so anyone reading the dump or scripting the UI cannot see which slots are on a screen or name them to click. Item slots should appear in the dump alongside the other clickable controls.

For each screen, the dump appends one line per labeled or bar object. It then builds a "buttons" line from objects that carry a ButtonParamScript or an EquipRandomItem component, joined by name. Objects with a UIItemSlot component are clickable in the game, but neither test matches them. A screen made mostly of slots looks either empty or incomplete, and it may print nothing if it has no other labels, bars or buttons.

The simplest fix is a third condition in that same Where predicate, so slots are listed by name in the existing buttons line. I will not add a separate "slots" line, because what matters to a reader is that the object can be clicked. If an object carries more than one of these components, its name still appears once, because the predicate is evaluated once per object. A test should dump a screen that contains a UIItemSlot object and assert that the object's name appears in the buttons line. It should also check that a screen with only slots is still printed.